The app's start-up class still logs its initialization messages and device details at the old informational level and reports the app start under the old analytics event name. The rest of the core, including the newer screens, now uses the logging library's current names for these. Start-up should follow the same vocabulary. That way it builds alongside the updated logging code, its "Initializing..." and "Initialize done." lines and the device summary land at the same level as the other routine messages, and the app-start analytics event keeps being recorded under the name the analytics side expects.

Right now, initialization writes its "Initializing..." and "Initialize done." messages with `LogMsgType.Info`. `LogRelevantInformation` writes ten lines the same way, covering the app version, device ID, name, model, type, OS, language, IP, the PRODUCTION environment and RELEASE mode. Between those, after `RegisterCustomAppStart<AccessAppStart>()`, it resolves `IAnalytic` and calls `TrackGeneralEvent(GeneralEvent.AppStart)`. The newer code, such as `SystemInfoViewModel`, logs routine actions with `LogMsgType.Note`. That probably means the logging enums have moved to `Note` for this level and to `AppStarted` for the start event. If so, this file is one of the places still on the old names.

The fix is to rename at each call site: every `Info` here becomes `Note`, and `AppStart` becomes `AppStarted`. The message text, the order of the registration calls and the argument to `RegisterCustomAppStart` stay as they are. I'm not adding a compatibility alias in the logging enums. Keeping two names for one level would let the drift continue, and new code has already settled on `Note`. I also won't reclassify any of these messages at a different level. They are routine start-up facts, and `Note` is what comparable messages use elsewhere.

The start-up event needs care. If dashboards or the analytics sink key on the event name, renaming the event changes what they see. I still need to check that `GeneralEvent.AppStarted` is the member the analytics implementation actually handles. `LogRelevantInformation` logs the IP from `INetworkHelper` directly. The new system-info screen guards a null IP with "NA", but this method interpolates whatever `IPAddress` returns, and that behaviour stays as it is. I'll also search the rest of the project for remaining `LogMsgType.Info` or `GeneralEvent.AppStart` uses, since any leftover would break the build the same way.

For tests, the new `MachineHarness` registers `SilentAnalytic`, `FakeDeviceInfo` and a switchable network in a fresh IoC container. A test along those lines could run the start-up registration and check two things. First, that exactly one general event, `AppStarted`, is tracked. Second, that the initialization and device-summary lines are written at the `Note` level in their existing order, ending with "Initialize done.".